The save-state types that the game objects build on have been renamed to TorritroStateObject and TorritroStateObjectRestore. The debuff damage-info class still refers to them by their old names, so it no longer compiles against the IStateSaveable contract. Update it so the project builds and save/restore keeps working.

The IStateSaveable interface now declares SetSaveState, PreRestoreState and RestoreState with TorritroStateObject and TorritroStateObjectRestore parameters. The nested class in Solvenex still takes the Ludeo-named types in all three methods, so its signatures stop matching the contract and the code fails to build. I am only changing the parameter types. The bodies stay as they are. SetSaveState still writes the debuff type as an int along with damageinfo.interval, and RestoreState still reads through TryGetAttribute. I am not adding aliases or adapters, because the other implementers (SpearTrap, TrapTrigger and the Solvenex classes) are moving to the new names directly.

The helper Utility.ParseToLudeoNull keeps its name in those other files. I am not renaming it here, since that would be a separate change. A test should check that the class compiles against the interface. It should also check a save/restore round-trip: the debuff type and interval come back unchanged, and a missing key still falls back to the default value.